In the Paintball skirmish, a peer's hit on the local player should visibly paint that player's own character, one step per hit. The first hit shows the first paint mask and the second hit the next. When the skirmish is put to sleep, the character's original materials must come back untouched. This behaviour needs to exist and needs an end-to-end test, so that a peer's hits reliably mark the player and no paint outlives the activity.

Today the paintball tests cover throwing a ball and scoring. Nothing checks what happens to the local character when someone else hits it. The painting performer on the character only resolves a user id from its provider and does not react to hits or to the activity ending. I want it to follow the user's universal session data. That data probably carries the hit count in its Int and the run id in its Long, written when a hit arrives. The performer paints level Int − 1 when the Long matches the current ActivityStartId and Int is above zero. Otherwise it restores the original materials, so leftover data from an earlier run never paints anything.

I am tying the painting to session data rather than reacting to the volatile hit message directly. That way the level survives re-enabling and a late enable picks up the current state. For the same reason, restoring happens on OnDisable. In the test scene I wrap the performer in a WhileRunning condition on the paintball state, so putting the activity to sleep disables it and the original materials come back. The scene's avatar catalogue also needs a detail mask on every material and skinned anchoring for every mesh. Without that, the character has no SkinnedMeshRenderers with a detail-mask texture to inspect.

The test enters as admin, wakes the skirmish and records the shared materials of the local character's skinned renderers. A peer client, Bob, then publishes HitPlayerVolatileData aimed at the current user on the activity's volatile channel. After each hit, and a short wait, the distinct detail-mask texture names must be exactly "paintMask1", then "paintMask2". After clicking buttonSleep, the material list must equal the recorded original, which pins down both the step-per-hit levels and a full restore.